The local names in the task-status update method are pinyin or hard to read (`arrcaozuo`, `caozuoDesc`). Other business classes in this namespace have the same problem. I want them given clear English names so maintainers can follow the code, with no change in behavior.

The method that updates a work task's status builds a description from `state`. It uses a seven-entry array indexed by `int.Parse(state)`: index 3 gives "状态", and the other indexes give the digit as text. That value is logged through `taskLog.AddWorkTaskLog` after `Needdata.Status` is set but before `Needdata` is updated and committed. The names `arrcaozuo` and `caozuoDesc` are pinyin for "operation". They hide what the values are, so I am renaming them to `actionNames` and `actionDesc`. This is a purely local rename, in line with similar renames elsewhere such as `logIsPalte` to `lastIsPallet` and `Deatbase` to `database`.

I am leaving the logic as it is. Parsing `state` inside a try with an empty finally still lets a FormatException or an IndexOutOfRangeException out. Both variables are method locals, so no callers need updating. A test should confirm that state "3" logs "状态", that other states from 0 to 6 log their digit, and that the saved status still equals the parsed value.